Adding a record to a user table through the data layer's default option ignores a Code or Name the object already carries and generates its own values. Callers that set their own keys need those values kept, with only missing ones generated.

Today the three-argument AddRecord treats autoCode and autoName as all-or-nothing. When they are on, the helper supplies the Code and Name even if the mapped object has already set them. The data layer's Default option calls the helper expecting it to choose the code, so an explicit key a caller sets probably gets lost. I don't want to change what existing callers of AddRecord(object, autoCode, autoName) get, so that overload delegates to a new four-argument one with the extra flag off.

With the flag on, I narrow autoCode and autoName to fields that are empty after mapping. If the Name is empty but the Code was kept, I copy the Code into the Name. I need to check that the later autoName step doesn't then overwrite that copy. When both are empty, the flag changes nothing. The Default branch in the data layer then calls the new overload with true, true, true. Tests should cover these cases: a set Code is kept, an empty Code is generated, an empty Name beside a set Code equals that Code, and the old overload behaves as before.